When several work groups are picked for a daily record, only the group whose tab is actually opened gets its persons and machinery saved. Tabs the user never clicks save no rows, so those groups silently go missing from the record. Each chosen group should be saved with its own persons and machinery, whether or not its tab was ever shown.

Right now the per-group insert control fills its person and machinery lists only in its Load handler. That handler calls InitializeForm and LoadFromData(PracovniSkupina), then enables osobyUC and mechanizaceUC according to the group type. WinForms raises Load only when a control is first shown, so a control sitting on a tab that never becomes visible keeps empty lists. Saving still walks every tab's control and sends empty rows for it. I'll do the initialisation in the PracovniSkupina setter instead, after the stavba IDs are passed down. The enabling stays after LoadFromData so disabled lists are still filled. The designer's Load wiring has to go, and the old doc comment about setting the group before load no longer applies.

The server lists a group for a record only once persons or machinery of it are recorded. So the reopen-as-tabs call on the parent's load would misbehave, and I'll drop it along with the success box. A test should pick two groups, the second one seeded with a person and a machine type, show only one tab, save, and expect GetZaznamenaneSkupinyAsync to return two. After reopening, no tabs should appear.